On the 利用者登録 form, the care-level dropdowns cbo介護区分 and cbo変更後介護区分 write their levels with full-width digits (要支援１, 要介護３, and so on). The level strings should use half-width digits instead. They need to be consistent everywhere these lists are built, so a selected value compares and stores the same way no matter which handler filled the list.

In this handler, cbo介護区分 and cbo変更後介護区分 are cleared and refilled with 事業対象者, 要支援１ and 要支援２. The digits are full-width. The surrounding comment says the lists are rebuilt even when the option is not checked. Other handlers on the same form fill cbo介護区分 with the full 要支援/要介護 range and cbo変更後介護区分 with 要支援２ through 要介護５, and they also use full-width digits. A value chosen from one list then only matches code or stored data that uses the same width. I'll change the literals to half-width 1 and 2 here. The other handlers that build these lists need the same change so no list is left mixed. I'm only changing the literal strings, not adding a shared lookup, so the change stays small. Item order and count stay as they are, so index-based logic sees the same positions.

The trailing comments still quote the full-width forms. They are only comments, but they will no longer match the strings. Some code probably compares SelectedItem or Text against these labels, or saved records hold the old full-width text. That still needs a look, because existing data may stop matching. A test should check that, after each option's handler runs, the combo items are exactly the half-width strings in the original order.